The 2D barcode encoders call the shared Reed-Solomon encoder and the render context through methods whose names say nothing about what they do. The Data Matrix encoder uses `alt`, `alu`, `alv` and `RenderContext.dyy()`. The QR/PDF417 writer reaches the same encoder as `SetRawBits`/`SetBits`, and the GS1 code works with `dfw`/`dfx`-style rectangle accessors. The error-correction and module-drawing code is hard to read and review because of this. Each call should name its purpose, and the same operation should have the same name in every encoder. Generated symbols must stay exactly as they are.

In the Data Matrix encoder, the module-drawing loop decides how to place each dark module from its neighbours `above`, `right` and `aboveRight`. Depending on which of them are zero, it adds one or two `ModuleRect`s, widened or shifted by `GetQuietZone()`. Every add goes through `RenderContext.dyy()`. Further down, the error-correction path creates a `ReedSolomonEncoder` and calls `alt(primitivePolynomial)` once. Then, for each block, it calls `alu(blockErrorSize, 1)` and `alv(ref block, blockDataSize)`. From the call sites, these three probably set up the field tables, build the generator polynomial, and append check words after the data words. The names themselves make none of that clear.

The real problem is inconsistency, not only opacity. The QR/PDF417 writer drives the same `ReedSolomonEncoder` with `SetRawBits` and `SetBits`. `SetBits` is used both for the generator step (two ints) and for the encode step (a ref array plus a count), so the name misrepresents both. The GS1 encoder already reads rectangles through `component.GetRenderContext().GetItems()`. The render-item list therefore already has a readable path, and this file just doesn't use it. I want one vocabulary everywhere: `InitTables`, `BuildGenerator`, `Encode` on the Reed-Solomon encoder; `GetRenderContext().GetItems()` for the item list; and `GetX`/`SetX`/`GetY`/`SetY`/`GetWidth` on `ModuleRect`.

I could add descriptive wrappers and keep the old names. That would leave two names for every operation, and the QR writer's overloaded `SetBits` would still mislead. Renaming at the definition and updating every caller is cleaner, and the compiler will flag any call site I miss. For the render context, I'll switch this file to the existing `GetRenderContext()` accessor rather than invent another property. That matches how the GS1 code already uses it.

The main risk is a silent behaviour change. The `ModuleRect` arguments stay identical, including the `Math.Abs(GetQuietZone())` width in the `aboveRight == 0` branch and the `lastX` update after each module. The order of encoder calls also stays the same: table init once, then generator build and encode per block. That placement matters, because `BuildGenerator` is called inside the block loop with `blockErrorSize` and must run before `Encode` for each block. The `block` array is still sized `blockDataSize + blockErrorSize + 1`, and `source = blockData.Length` still marks where check words begin, so the interleaving that follows reads the same positions.

Other files need the same treatment. The QR writer's format-information paths call `SetRawBits(19)` and `SetBits(5, 1)`. The QR symbol builder has its own copy of the neighbour-based drawing that also uses `RenderContext.dyy()`. GS1 uses the rectangle accessors. The writer's `Data_string` and `_info` should probably move to `GetContent()` and `GetProperties()` at the same time, so those two are consistent as well. I still need to search the project for any remaining callers of the old names, including anything outside these encoders that uses the render item list.

Tests should pin down that output is unchanged. For a set of Data Matrix inputs covering both single-block and multi-block symbol sizes, the ECC codewords and the rendered `ModuleRect` list (count, positions, sizes) should match values captured before the rename. The same applies to QR format bits and PDF417 error-correction words. A GS1 composite check should confirm that rectangle offsets and separator widths stay the same.